The mount window's guise panel lets a player browse mounts they have not unlocked yet, and it is supposed to preview each locked mount's skills, which the horse configuration lists per level. Nothing guards this today. If the preview list stops filling, or touching a skill stops opening the skill tip with the right name, level and next-level effect, nobody notices. I want automated coverage from shipped data that checks the list's contents for the ridden and a locked guise, the tip's fields, and that a skill at its top level hides the next-level section.

This is a coverage gap, not a code fix. The guise panel probably already fills its skill list when a guise is selected and opens the HorseSkillTips window on a touch, so I am not changing runtime code. What I need is a scene-level test, next to the existing ones in this fixture, that drives the real window against shipped configuration. Anything less would miss the wiring between the guise grid, the skill grid and the tip window.

Setup matters most. The preview depends on several configuration tables, so I load q_horse, q_horse_skill, q_item and q_global. I initialise the item and global config DBs and do an unload-then-init on V_HouseConfigDB and V_HorseSkillConfigDB, so cached state from other tests cannot leak in. Then I deliver a player info message for person 8507 and a ResHorseInfoMessage with display layer 1 and one horse record at layer 1, level 3. That makes Swift Steed the ridden guise and leaves Storm Wolf locked. I could have faked the DBs or called the panel's refresh method directly, but the point is to catch breakage in the data path, so real tables and real messages are the honest choice.

The assertions follow the user's steps. With the ridden Swift Steed shown, the grid at PanelHorseGuise/m_SkillScrollItemList/m_Grid should be empty. After clicking horse2 and waiting two frames, since the grid probably rebuilds a frame late, it should hold two rows in level order: Trample, then Gallop, read from each row's m_skillLabel. Clicking Gallop's m_ItemObj(Clone) should open the tip with name "Gallop", level "1/3" and next effect "Move speed +8% for 5 s". Clicking Trample's row is the edge case. Trample is at its top level, so the tip should be active but its m_goNext block should be inactive. A missing top-level check might show an empty or wrong next-level block, and that is exactly what this catches.

Cleanup goes in a finally block. It closes HorseSkillTips and WinHorse even when an assertion fails, so later tests do not inherit an open window. Between the two clicks I close the tip explicitly, so the second WaitFor sees a freshly opened window rather than the stale one. The expected strings come from shipped data. If those tables are edited, the test needs updating, and I accept that because it pins what players actually see.